The in-memory model of a CDISC ODM file only goes down to the form level. Nothing represents the file's root element with its file identifier, file type, description and creation time, nor the studies it contains, nor the study events whose forms sit beneath them. So a parsed ODM file cannot be held as one tree from the top, and the parser has nowhere to report missing root attributes or an absent study. Please add model support for the root, studies and study events, and a type for a form's details, so a whole file can be represented and walked.

Today this file in the CDISC_DataPalette namespace starts with the Form element region, the CaseReportForm class, and builds on value types from TalroVel.MiForms.CDISC such as oid, oidref, name, YesOrNo and datetime. There is no class above the form. A consumer can hold forms but cannot hold the ODM document they came from, the Study that groups metadata versions, or the event that a form belongs to. The parser's message texts now speak of the ODM element's FileOID, FileType, Description and CreationDateTime, and of a file that "contains no Study". Those messages only make sense if the model has a root object with those attributes and a list of studies. That is the gap I am filling.

I will follow the pattern the file already uses rather than switching to auto-properties. Each class gets private backing fields, plain get/set properties, and a constructor that gives every member a default: a fresh attribute object, an empty child list, or a plain value. Keeping to one style matters in a file that will grow element by element. The fresh defaults also mean a freshly built object never hands back null for an attribute or a list. The root class gets FileOID, ODM_FileType, Description (empty string by default), CreationDateTime and a List<Study>. Study gets an OID and a list of MetaDataVersion. That class probably already exists elsewhere in the project, but I should confirm it before relying on the reference.

The study event needs a decision. ODM splits it into a StudyEventRef (StudyEventOID, OrderNumber, Mandatory) inside the protocol and a StudyEventDef (OID, Name, Repeating, Type) elsewhere. I could model them as two classes and let callers join them by OID. The code around here, though, is shaped for navigation: a parent owns a list of children. One object per event that carries both sets of attributes plus its list of CaseReportForm is much easier to walk. So I merge them on one instance and say so in the comment on its attribute fields, so nobody thinks the duplicated OID fields are a mistake. StudyEventOID_Attr and OID_Attr should normally agree. Nothing enforces that, and I am leaving it to whoever fills the object.

For edge cases, OrderNumber defaults to 0, which I treat as "not given" because ODM order numbers are positive. YesOrNo and EventType fall back to whatever their parameterless constructors produce, and I should check that those defaults are sensible for an absent Mandatory or Repeating. The setters accept null, so a caller can still blank a list. The constructors only guarantee the initial state. A file without any Study gives an empty StudyList_Ele, not a null, and that is the situation the parser's Err_Update_odm message is meant to catch.

The form's details need a type of their own. For now it is an empty RequiredDetails class, documented as the type of CaseReportForm.Details. I still need to check whether CaseReportForm already declares that member with some other type, and adjust it if so. The parser also needs a look, so that it builds the root object, raises the Null_* messages when the root attributes are missing, and attaches studies and events through these lists.

A test should construct each new class and assert that every attribute object is non-null, that every child list is empty but present, that Description is "" and OrderNumber is 0, and that each property returns what was set. A parse of a minimal file with a root but no Study should leave an empty study list, and a file with one event should leave its forms under that event.